Two first-run behaviours are wrong. On a fresh install, with no autosave preference saved yet, the autosave interval the game applies does not match what the General tab of the settings modal shows. It should apply 5 minutes and show "5 mn". Also, in the main-menu tutorial, answering "No" shows the hint "You can run the tutorial again at any time from the main menu." Pressing OK on that hint should only close it and leave the player in the main menu, but a further tutorial step follows. The app-shell tests need to cover both cases.

On first start the settings modal finds no `autoSaveIntervalSaveId` key in PlayerPrefs and falls back to index 4 for the interval selection. That index probably does not point to the 5-minute entry the rest of the game expects, so the applied value and the General tab's label disagree. The fix belongs in the settings code: the first-start default index becomes 2, and I still need to confirm that entry reads "5 mn". In this test file I want a test that pins both ends. It loads the settings scene, calls `ApplySettings` and checks that `GameManager.Instance.minutesToCallAutoSave` is 5. It then opens the modal, lets it settle for 30 frames, clicks `generalToggle` and reads `general/autoSaveIntervalSelection/Value`, expecting "5 mn". The engine keeps `Screen.fullScreenMode` between tests and the existing test leaves it maximized, so I set it to `FullScreenWindow` first to stand for a player's first start.

The tutorial problem is an ordering one. The "No" path replaces the action button's listeners with one that destroys the hint. `CanvasTutorial.Start` runs afterwards and adds `DoActionButton`, which probably still raises `OnActionButtonPressed`, and the main-menu tutorial manager is still subscribed to it. So OK both closes the hint and advances to the next step. Reordering the listener setup would rely on `Start` timing, which is fragile. I would rather unsubscribe the manager's `OnActionButtonPressed` handler at the point where the hint is set up. Then whatever `Start` adds has nothing to trigger.

The tutorial test reuses the existing host: the local server, `StartTutorialHost`, and registering the main-menu scene. It activates the main menu, waits up to 300 frames for the yes/no modal to be open, lets 30 more frames pass, and clicks `noButton`. It checks the hint text, clicks the canvas's `actionButton` and runs 120 frames. The `CanvasTutorial` must then be destroyed, and the active scene must still be the main menu, not something the next step loaded.

Other files also change: the geo-location view restores saved map positions after a loaded search, and the geo tests gain a drag helper. Those are covered there, so nothing in this file depends on them.